Text prompts from message windows, such as the command line reached from Options, cap input at 24 characters by default, which cuts off longer commands. When the last queued message closes, the on-screen keyboard can stay active behind the hidden window. Longer lines should be accepted, and the keyboard should close with the window.

reqNew_STRING_INPUT defaults maxLengthIn to 24. Callers that don't pass a limit, probably including the command prompt, can't hold a typed line with an item name plus a count. I'll raise the default to 64 rather than patch each caller. This also lifts the cap for any other string prompt relying on the default, and minLengthIn stays 0. Those callers are worth a quick look, but a longer ceiling shouldn't break a name field.

The other problem is the branch where mEntries.Count hits 0. It clears mCurrentEntry and calls setActive(false) on the window, but it never tells mOnScreenKeyboardModule to deactivate. The keyboard can outlive its prompt and keep capturing typing or Return. I'll call setActive(false, "", 0) on it there, null-conditional since the module may be absent. A test should open the prompt, type a long command, send it with Return, dismiss any reply with OK, and assert that the message window is inactive. Ideally it also asserts the keyboard is inactive.